The levitator rig doesn't behave as a player would expect. The orb that hovers over the nozzle is drawn on the player's pearl, not on a ball of its own. A lateral gust keeps shoving the orb, so it can't be held steady at the ring's centre. A pass through the ring is judged at the instant the orb enters, so it is never rated perfect. After a drop, a new pinch jerks the orb back up to its old hover height. I want a dedicated orb, a steady hover, passes rated by how close the orb came to the centre, and pinches that resume from where the orb lies.

Right now the rig drives `orbTransform` from whatever the "orb" alias binds, and that is the player's pearl. So the pearl is what gets lifted and dropped, and there is no visible orb of the ball's size. I'll build the rig's own sphere in `Start`, named "Orb" so it can be found under the board. I'll size it to `BallRadiusMeters * 2` and parent it to the rig without keeping its world pose. I'll also destroy its collider so it doesn't take part in any physics or ray hits. Its scale only comes out right if the rig's own scale is unit, which is probably the case but worth a check.

The scoring problem comes from when the pass is judged. `CheckPass` flips true the frame the distance first falls inside the ring, and the score is taken from that same distance. That distance is always close to the ring's edge, so `CheckPerfect` essentially never fires. Judging on exit by the closest approach fixes this. The change is small: keep a running minimum in a field while the orb is inside, start it fresh on each entry, and score when the orb goes from inside to outside. The wave-6 end check and `NextWave` stay in that scoring branch, so they simply fire on exit now. One edge case: if the session stops while the orb is still inside the ring, that pass goes unscored, which I accept.

The gust is the other reason centering fails. `GetLateralAcceleration` feeds into `Step` as the spin input and keeps moving the orb, so a player holding at the ring's centre can't stay there. I'll pass zero instead. I'd rather not tune the gust down, because the test and the game both want a hover that can be placed exactly. `_gustField` may then be left unused, and that still needs a look.

The snap comes from `OrbBody.Step`. While `IsFalling`, only gravity moves the orb, and `_heightCtrl` keeps its last height. When a fresh pinch ends the fall, the controller carries on from that stale height, and y jumps. I'll have the controller follow the orb during the fall by setting its target to `Position.y` and stepping it each frame. That way, leaving the fall hovers on from where the orb actually is. This goes after the landing clamp, so on the ground the controller follows y = 0. Whether the controller's internal rate settles cleanly this way is probably fine, but I should confirm it.

Together these changes also bring the file's header comment and the comment inside `Step` into line with the new behaviour.

The test should carry the orb up to the ring's height and hold it there for a number of frames. It then checks that the found "Orb" sits within a small distance of "AirColumn". After the hand pulls the orb sideways out of the ring, it checks that the first lift scored 200 and that pressure is 2. Across the lifts, three perfect passes and the third landing should end the session with a score of 600. That pins down exit-time judging, the absence of drift and the new orb object at once.